When a reference property such as SalesContractCurrency or Categorization is assigned, the denormalized code, version and norm fields it updates overwrite their previous values silently. The persistence layer never learns what they used to be, so these column changes may not be tracked or saved correctly. Reassigning a reference should record the prior values, just as a direct field change does.

Right now the setter for SalesContractCurrency copies the referenced item's Code into _SalesContractCurrencyCode. The Categorization setter does the same with Code, Version and Norm into _CategorizationCode, _CategorizationVersion and _CategorizationNorm. Each copy happens only when the new value is non-null. None of these copies goes through the change-tracking that records the original value, so the persistence layer probably never sees the backing columns as modified. The fix is to call CompareProperty before each assignment and, if the value differs, pass the old value to AddPersistenceValue under the column name. I keep the existing null guard, so setting the reference to null still leaves the fields as they are.

I am applying the same pattern to every setter of this shape: the Country, ProcedureCountry, TypeCountry, Localization, SelectedLocation and IndClassification setters in other entities. A test should assign a reference with a different code and check that the old value is recorded. It should also assign one with the same code and check that nothing is recorded.